The WBS item class can't be used yet. Both of its constructors throw NotImplementedException, so loading an item by its WBS_ID fails, and so does building one from a row's columns. The WBS management tree and the CBS screen depend on these items, and so does saving a CBS record that takes its WBS_ID and level from the chosen item. Loading an item from the WBS table and constructing one from column values should both work.

Today WBS_Class has a parameterless constructor and two stubs that throw. The CBS save handler looks up the selected item and copies its WBS_ID and WBS_Level into the CBS record, so it probably goes through the ID-loading constructor. Because that throws, the catch block only changes the label and nothing gets stored. For loading by ID I'll open a connection with the inherited ConnectionStringStr and fill a DataTable from a parameterized SELECT TOP 1 on WBS_ID. Then I'll read WBS_ID, WBS_Level (converted to int) and Description from the first row. If no row exists, Rows[0] throws. I'll leave that as it is, since the save handler already catches exceptions. The column constructor only needs to assign the ID, level and description. I'll name its fifth parameter weight so the column order is readable.

The fields Code, Parent_ID and the unused generic collections import serve no purpose here, so I'll drop them. Before that I still need to check whether any other code reads Code or Parent_ID from this class. On the CBS side the record also has to be persisted, so CBS_Class needs an insert method and the save handler needs to call it. The page should also build its tree on first load. Tests should check that a saved CBS record has the finance code under the chosen WBS_ID, that the saved item shows as disabled on reload, and that an added WBS node appears in the tree.